When starting a transaction is refused, StartTransaction returns null. Three callers use the result without checking: the model load, the generic action runner, and the pipeline calculation. Each then throws a null reference exception. A refused start should be handled quietly in all three places, with nothing run and no crash.

The comments already say StartTransaction may return null when starting is refused. Even so, the load method assigns Root and then sets transaction.Context.Loading. The generic runner calls action(_runtimeHelper, transaction.Context), and its own comment admits this throws. The pipeline path sets transaction.Pipeline and Context.PipelineInProgress before calling calculator.Calculate. Each of these dereferences null when the start is refused.

I want a guard at each site rather than making StartTransaction throw or return a dummy transaction. Other callers probably depend on the null contract, so changing it is riskier. In load, the check must come before Root is assigned, so a refused load leaves the model untouched, and the method returns null, as its comment already promises. The runner returns default(T) without running the action, and I'll update its comment to say so. In the pipeline, the whole calculation is skipped. The using blocks cope with null on dispose. Tests should force a refused start and then check three things: load returns null and leaves Root unchanged, the runner returns default without calling the action, and the calculator is never invoked.